Chart style presets set their text-body auto-fit mode from a shared default called Default2, a name that says nothing about which mode it is. Every preset should refer to the shared default by a name that states its meaning, so the styles are easy to read and check.

Today every chart style preset gets its text-body AutoFit from ChartDefaults.Default2. In this file that happens twice: entries[3], with insets of 2.0 and 4.0, and entries[4], the centre-anchored entry with a 1.92 bottom inset. The many other preset files do the same for their slot 4. The name Default2 hides what the value means. A reader cannot tell from a style entry what auto-fit behaviour the chart text box gets without looking up the constant.

I will point every use at ChartDefaults.Rect, a name that describes the value. I am doing this across all presets at once, not one file at a time, so no preset is left on the old name. One preset has a comment that still says the value comes from Default2, and that comment needs updating. I also need to check whether Default2 has any other users before I decide whether it can go. A test should check that style entries 3 and 4 carry the same AutoFit value as before, so the rename cannot change chart output.